The InstructionType enum carries many alias names for the same values (Branch, Loop, Judge, IF_CMP_Z, LOOP, RPT, LoopStart, BranchStart and others). This makes checks hard to read and easy to get wrong. Each block kind should have one name, the Class name the catalogue uses, and all code should use it.

In the line-drawing code, the gray pen applies to a line leaving by the main output when the start unit's class is Branch, or is Loop with the type name "Unlimit Loop End". In the enum, Branch is an alias of JUMP and Loop is an alias of LOOPEND, so I can rename these without changing behaviour. I will write JUMP and LOOPEND. The operator precedence stays exactly as it is: the && between the LOOPEND test and the name test binds tighter than the ||, so the name check only guards the loop-end case. Moving parentheses around would change which lines turn gray, so I leave them alone.

The enum is being cut back to one name per value, so every use of an alias has to move in the same change or it will not compile. That includes ProgUnit's port-side test, the selection and fold logic, the insertion code (LOOP/RPT become LOOPSTART), and the removal switch. A test should check that a line leaving a jump unit's main output, and one leaving an "Unlimit Loop End" unit's main output, are still drawn in gray.